The SourceIqMapCheck measurement can hang forever. When it hunts for the expected tone near the carrier, it keeps stepping the analyzer marker to the next peak until one lands within 0.9 MHz of the target. If the tone is missing or mis-mapped, no such peak exists and the test loops with no end. The same thing happens in the helper that searches for the IQ offset tone. A missing tone should end the search and be reported as a failure for that row. Separately, each row's formatted result line, including its PASS/FAIL text, should appear in the log.

Right now both search loops, the one inside the SourceIqMapCheck row loop and the one in the helper that uses dFreq and dIQOffsetFreq, follow the same pattern. While the marker frequency is more than 0.9 MHz from the target, they call SetMarkerToNextPeak on Marker1, read CALC:MARK:X? back, convert it to MHz, and read the amplitude. The only exit is finding the tone. The comment in the code even states that the loop has no count limit. When the analyzer runs out of peaks, the marker is probably left where it was, so the frequency reading never changes and the loop spins.

I could cap the number of iterations, but any cap would be arbitrary, since the right number depends on how many spurs show up in the span. The clearer signal is that the marker stopped moving. So on each pass I save the previous X reading and compare it with the new one. If they are equal, there is no further peak and the search has failed. An exact equality check on doubles is reasonable here because both values come from the same instrument query and the same division by 1e6. A stuck marker should give back the identical value. One edge case: if next-peak ever cycled between peaks instead of stopping, this check would not catch it. That still needs a look at how the instrument behaves, and a count cap could be added later if it turns out to cycle.

How each place fails differs by context. The helper already returns a bool, so returning false fits its contract. In the measurement body I throw an exception with the message "Expected tone not found for SourceIqMapCheck". I expect the surrounding error handling to mark that row as an error, though I should confirm that the enclosing catch reports the row rather than aborting the whole table. The comment above the loop needs to be rewritten so it describes the new way out.

I am also adding a Medium-verbosity log of strTemp just before checkFlagsAndPause, so that every row's result line gets logged. A test should simulate a marker that stays put and check that the measurement errors out and the helper returns false. It should also check that a tone which is present is still found.